Two problems in the Match > Rule exploration window. First, its close button does nothing visible: the window stays open and the main window is never told it went away. Second, the third analysis method, which works on chosen attributes, starts with no key sets. Nothing lets the user pick which attributes to match on, so the run has nothing to work with. That method should ask the user which attributes to use and then run on those only. If the user backs out without confirming, it should end quietly.

Today the window's cancel handler, cancel_even, only sets DialogResult to Cancel. The exploration window is probably shown modeless: after OnExploreClick it is simply found in Application.OpenForms, and the existing test has to close it by hand. On a modeless form, setting DialogResult does not close anything. So the window stays up, and closedCallback, which the main window relies on, never fires. The handler should also call Close, so the usual closing path runs and the callback reaches the main window.

The third method maps to SessionContext.ViewMode.Empty by radio index; the radio items must follow the enum order. The run hands that mode and the report host to the model, then goes straight to the check in model.B. With no key sets, that check probably fails, and the user gets a message box instead of a choice. The missing step is asking the user for the attributes. I want to ask inside the run, right after the mode and host are set, and only for that index. First I close the wait dialog so it does not cover the prompt. Then I open the existing PickerForm modally, with the report as its document and the model as its list, and let OnConfirm record that the user confirmed. Reusing the picker the rest of the application already uses for attributes seems better than filling the model with every field or adding a new prompt. The user gets a familiar screen, and the picked key sets land in the same model the check reads.

Edge cases: if the picker is closed unconfirmed, the run must stop without showing any message box. It must also restore the toolbar; pageToolbar2.b() probably does that, but it still needs a look. Otherwise it returns before the check. If the user confirms, the normal path continues and populates from the chosen sets. The other two methods do not take this new branch.

For the tests, I want a helper that invokes OnExploreClick on the main window and returns the single AnalysisForm, since two tests need it. ScreenTests.Field and Click have to become internal so this test class can reach private controls and press buttons. The existing exploration test gains a check for the close button. It hooks closedCallback, presses the toolbar's boq entry (the name is unclear, but it is probably the close button) and asserts that the callback ran. Its cleanup changes from Close to Dispose, because the form may already be closed by then.

The new test builds a three-column CSV and types city and country as City and Country on the source. It opens the exploration window and selects index 2. A WinForms timer answers every modal window that appears. On a PickerForm, it focuses the requested rows, clicks includeButton for each, and then clicks mapButton. With no rows requested it clicks closeButton instead. Any other modal, such as a message box, is simply closed, and every modal is recorded. The test reads the project's match definitions through a SpecGridModel bound to the project host, described as strings.

What the test pins down: pressing the run entry bos with no rows opens exactly one modal, the picker, and leaves no definitions. Running again with rows 1 and 2 again opens only the picker, and the definitions come out as City then Country. That proves the run used the picked attributes and nothing else. The timer is stopped in the finally block so it cannot leak into other tests.